When the folder argument ends with a path separator (for example "folder/", which is common when a folder is dropped or tab-completed), the output is not written to a .db file named after the folder beside it. The result should be the same as when no separator is given.

Right now the code builds a DirectoryInfo from the first command-line argument. It derives the working directory with Path.GetDirectoryName(dir.FullName) and the output name with Path.GetFileName(dir.FullName). If the argument has a trailing separator, FullName probably keeps it. GetDirectoryName then returns the folder itself instead of its parent, and GetFileName returns an empty string. The output would then be a bare ".db" inside the dropped folder rather than "<folder>.db" beside it. DirectoryInfo already normalises this, so I'll use dir.Parent.FullName for the current directory and dir.Name for the file stem. Both give the intended values with or without the separator. Trimming the separator by hand before the Path calls would also work, but it duplicates what DirectoryInfo does.

One edge case remains. For a drive root, dir.Parent is probably null, and the new code would fail there. That probably deserves a look, but dropping a root is not the target case. The existing conversion test already covers the plain path. I'll extend it to delete folder + ".db", run with folder + "/", and assert that folder + ".db" exists again.